The theme a user picks in the station UI is saved to the app config, but on the next start the app comes up in the default theme. The saved theme should be applied at startup, so users do not have to choose it again each launch.

Startup in App initialises NApp, resets the connect URL and creates MainWindow, and nothing reads the saved theme back. The themes are defined in MainViewViewModel.Themes, and ConfigUtils.GetAppConfig().Theme holds the saved theme's name. MainWindow now sets a MainWindowViewModel as its DataContext, and that view model exposes MainViewViewModel. So right after creating the window I can cast its DataContext, look up the theme whose Name matches the saved value, and set RequestedThemeVariant to its Theme. I use FirstOrDefault and leave the default in place when nothing matches, so an empty or outdated config value changes nothing.

I read from the existing Themes list rather than copying the name-to-variant table into App, so there is one list to keep up to date. Later, MainUI swaps in a fresh MainViewViewModel on the window after login. That probably does not matter for the startup theme, as long as Themes holds the same entries in every instance; that still needs a check. A test should show that a saved theme name is applied at startup and that an unknown name leaves the default theme.